On the site selection page, toggling the default plan checkbox, both on the page and in the popup, does not show the business plan popup, and tapping the dismiss button does not close the site information. These controls should run their view model commands when used, so users can see the plan popup and dismiss the information.

The view wires these commands through ReactiveUI's BindCommand with a fourth argument. The code passes nameof(SfCheckBox.StateChangedCommand) and nameof(SfButton.ClickCommand), and the comment above says the intent is to assign the command to the checkbox's StateChangedCommand property. But the string overload of BindCommand probably treats that argument as the name of an event to subscribe to, not a command property to set. Since StateChangedCommand and ClickCommand are probably properties rather than events, the binding likely fails or silently never fires, so ShowBusinessPlanPopupCommand and DismissSiteInformationCommand never run from the view.

I will name the real events instead: StateChanged on both checkboxes and Clicked on DismissButton. I prefer this to assigning the commands to the controls' command properties directly because it keeps all wiring in the same BindCommand style inside the d(...) disposables. I also need to rewrite the comment so it says the command is hooked to the StateChanged event, which fires whether the box is checked or unchecked. A test should confirm that toggling either checkbox in either direction runs ShowBusinessPlanPopupCommand, and that clicking DismissButton runs DismissSiteInformationCommand.